Several spots in the sector code use local names that mislead the reader, and the shift-closing self-check is one of the worst. In VardiyaKapanisi, the variable called "beklenen" actually holds the shift totals summary from Mp.VardiyaToplamlar, while the real expected cash figure sits in a variable called "hesap", even though the record field it is compared against is beklenen_nakit. I want the names to say what each value is, so the test reads like the rule it checks. Nothing about what the test computes or asserts should change.

Today VardiyaKapanisi takes the open shift, or creates one with 500 opening cash. It puts the result of Mp.VardiyaToplamlar into a local named beklenen. It then works out opening cash plus nakit_tahsilat plus veresiye_tahsilat minus kasadan_gider into a local named hesap. It closes the shift with sayilan_nakit set 25 below that figure, and checks that the stored beklenen_nakit equals hesap and that fark is -25. The logic is sound, but the names are swapped in spirit: "beklenen" (expected) is just the summary row, and the actual expected amount is called "hesap" (calculation), which collides with the adisyon meaning of "hesap" used elsewhere in the sector.

I'll rename the summary to ozet, since it is the totals summary, and the computed figure to beklenenNakit, so it lines up with the beklenen_nakit field it is checked against. The class summary comment that mentions the expected result gets reworded in the same pass; I should reread it afterward to be sure it still reads naturally. I considered only renaming hesap and keeping beklenen for the summary. That would leave two "beklenen" things in one method, which is the confusion I'm trying to remove.

The same kind of cleanup goes into the other sector pages in this pass. The kitchen screen gets islem, parametreler and adisyon in place of tl, ks and ad. The receipt uses birimTutar for the per-unit price. Channel profitability gets totKomisyon, totKurye and aylikPay. The receipt page also stops re-reading "tur" from the parameters after it has already been read. None of these should change output, so each rename has to touch every use, including the Dogrula message string that prints the expected amount.

There's no new behaviour to pin down. The existing self-check is the test: it must still pass in test mode on demo data. That means beklenen_nakit equals the computed expected cash and fark equals -25 after closing, exactly as before.